Two problems come up when converting checklist files from the grid. First, once the grid is grouped, the loop that picks up CKL files walks only the top-level rows, so files under group headers are missed or the loop fails on a header row. Second, if a conversion throws, the error disappears silently and the progress bar never hides. Grouped rows should be found, and a failure should hide the bar and show an error message.

Today the file-scanning loop iterates `ultraGrid1.Rows` directly. When the grid is grouped, that collection holds group-by rows, and the data rows sit underneath them. So the loop either skips the real files or reaches for `Cells["Filename/Path"]` on a group row. I plan to enumerate with `GetRowEnumerator(GridRowType.DataRow | GridRowType.GroupByRow, null, null)` so nested rows are reached. I still guard with `!row.IsGroupByRow` before touching the cell, so headers are skipped and the existing lower-cased extension check stays unchanged.

In `ubtnConvertSelected_Click`, the `Task.Run` is fire-and-forget. Any exception from the parallel conversion is lost, and the `Invoke` that hides `ultraProgressBar1` never runs. Rather than wrapping the inside of the lambda and marshaling the error back, I make the handler `async void` and `await` the task in a try/catch. The catch then runs on the UI thread, so it can hide the bar and call `MessageBox.Show` directly. The parallel loop probably wraps failures in an AggregateException, so I show `GetBaseException().Message`. The form stays responsive as before.

Tests should check two things. A grouped grid should still collect every CKL file. A converter that throws should hide the bar and show one error message.